The main-thread work queue on the player is a plain Queue. The player core's own threads push callbacks into it while Update pulls them out on the main thread. Under load this races. Callbacks can be lost, or the queue can throw or corrupt itself. Work enqueued from several threads while frames run must all be kept and run in order on the main thread. Separately, a Java class handle fetched during the permission check is never released.

Update checks ExecuteOnMainThread.Count and then calls Dequeue, at most once per frame. The comment above it already admits that Queue<Action> is not thread safe and that enqueue and dequeue from different threads can race. Enqueue happens from the core's threads: the buffering handler does this, and the prepared handler is about to as well, since it binds textures. Two background threads enqueueing at once can also corrupt the queue on their own. The queue is public static and has the same name everywhere. The fix that keeps every caller unchanged is to make it a ConcurrentQueue<Action>. Enqueue keeps its signature. Update uses TryDequeue, which also removes the gap between the Count check and the Dequeue. A lock around every caller would be more invasive and easy to miss somewhere. The pacing of one action per frame stays as it is. Count still works for callers that read it.

A test should start two threads that each enqueue many actions while frames run. It should assert that no exception was raised and that the actions that ran plus those still queued equal the total enqueued. While I'm here, the AndroidJavaObject for the manifest permission class gets disposed once its strings are read.